The exam machine registration code uses bare magic numbers for the registration timer interval (10000) and for the register/unregister announce commands (1 and 2). These values are hard to read and easy to get out of step with the other code that relies on them. They should be expressed through named values, with behaviour left unchanged.

In the ExamMachineList constructor, _TimerMain.Interval is set to a literal 10000. Where the RegisterAnnounce objects are built, AnnounceCommand is set to 1 for registering and to 2 for unregistering. AnnounceCategory is also a literal 2, but I'm leaving it alone for now. Whoever reads these has to guess what the numbers mean, and the command codes must match whatever the receiving side expects. Because "no other code file changes with it", the AnnounceCommand enum and RegisterInterval already exist somewhere in the project, and I still need to look at them.

I'll point the interval at RegisterInterval and cast AnnounceCommand.RegisterAnnounce and AnnounceCommand.UnRegisterAnnounce to int. The property stays an int, so the cast is needed. I could add new local constants instead, but reusing the shared enum keeps sender and receiver tied to a single definition. The one risk is that the enum members or RegisterInterval do not actually equal 1, 2 and 10000. A test should check that the commands sent are still 1 and 2 and that the timer interval is still 10000.